The JSON helper that turns a tax-record object into the string passed to WM_TSSB_CK_Save is named Jm9A2Pt7Xj.HElPThX9Rk. Nobody can tell from that name what it does. It should get a descriptive name so the record window and the data tests read clearly.

The static class Jm9A2Pt7Xj has one method, HElPThX9Rk(object). It calls JsonConvert.SerializeObject with a JsonSerializerSettings instance. The record window uses it to build strJson for Operation.WM_TSSB_CK_Save, and the save-then-update test does the same. The names are unclear, so every call site needs a comment or a lookup to explain it. I'll rename the class to RecordJson and the method to Serialize. The body and the serializer settings stay exactly as they are, so the JSON each save receives is the same. I'm keeping it a static helper rather than inlining JsonConvert at each caller, because the settings then live in one place.

Every reference has to follow: the window code after the EntityState.Modified branch, the two WM_TSSB_CK_Save calls in the test, and probably other callers that I still need to find with a project-wide search. The test needs no new assertions. It already pins the behaviour: it saves with TssbStatus.ADD, then saves again with CHANGEBEFORE under the same id. GetByid must then return spdm "0202". If that still passes, the rename changed nothing.